The weather view builds three labels (day name, maximum temperature, minimum temperature) whose medium font size is requested by passing a null Label cast. That form is awkward, reads like a hack, and leans on an overload resolved from a null element. We want the same medium size requested by element type, so the view is cleaner and stays in line with the framework's usual API.

Right now each of the three labels (dayLabel, maxTemperatureLabel, minTemperatureLabel) sets FontSize with Device.GetNamedSize(NamedSize.Medium, (Label)null). The cast exists only to pick the overload that takes an element instance, and that instance is null, so the call carries no information beyond the Label type. Xamarin.Forms has an overload of GetNamedSize that takes a Type, and typeof(Label) states the intent directly. It also avoids handing a null element to the element-based path, which probably depends only on the type anyway.

I'm changing all three call sites the same way and leaving every other property as it is: bold attributes, layout options, and the white or light gray colors. Other views in the project may use the same null-cast pattern, so that still needs a look, but nothing else has to change here. A test should check that each of the three labels ends up with the same medium font size that Device.GetNamedSize gives for Label on the current platform.